On first start, if the user denies permissions and then grants them, the splash flow after the grant should run exactly once, so the login screen opens a single time. The first-start test should pin this down, so a repeated resume or a duplicated login screen cannot slip through unnoticed.

The first-start test checks, with DeviceScript.InOrder, that the transcript holds the expected sequence: splash, permissions, btnGotIt, splash, a permission request, a deny, another request, a grant, then viewLogin. That order check would still pass if "[shows viewLogin]" appeared twice. That would happen if the grant resumed the splash more than once and its flow ran again. The fix for the double resume probably lives in the splash or permission handling, which still needs a look. Here I only want the test to fail if it regresses.

I count the matches of "[shows viewLogin]" in the first run's output and assert there is exactly one, using Regex.Matches and Assert.Single. I add a short comment saying the grant resumes the splash once. The brackets in the pattern have to be escaped. The existing check on SelectedItemID in the database stays as it is.